When an HTX order-creation update arrives for a trigger-limit order, it is treated as an ordinary limit order. Trigger-limit creations should be recognised as their own kind so the order raised downstream has the right type.

In the creation handling, after filling OrderInitDate and Quantity, the code branches on response.Data.Type. The first test is Type.Contains("-limit"), and it runs before any other type check. Any type string containing "trigger-limit" also contains "-limit", so it matches that first test. It then either falls into the maker/fok sub-branch or is treated as a plain limit. It never reaches the later branches that are meant for trigger-limit orders.

The smallest fix is to exclude "trigger-limit" from that first condition. I prefer this to moving the trigger branch above the limit branch, because it leaves the order of the existing branches alone. The maker/fok sub-check inside it stays as it is. I still need to look at the later branches to confirm they match "trigger-limit" as written. A test should feed a creation update with a trigger-limit type and check that it is not classified as a plain limit. A second test should check that plain limit, limit-maker and fok types still resolve the same way as before.